When a move-animated view finishes sliding out, it always runs PostClose. Some view prefabs need a different handler at the end of closing, the way an animation event can name its target method. Each view's prefab should be able to choose which method runs, with PostClose as the default.

Today Close tweens enterAnimation's transform to a local position of (0, -Screen.height, 0) over MoveTime, which is 0.3 seconds. It then hands PostClose straight to OnComplete, so the end-of-close handler is fixed at compile time. Views driven by an animation clip can name their end event in the clip, but this move-based path cannot. I want a public string field whose default is "PostClose", which a prefab can override in the inspector. At completion I dispatch it through SendMessage. The method is found by name on the view's GameObject, which matches how an animation event resolves its target.

The other option is a virtual hook or a UnityEvent. A subclass override would still need code for each view, and a string stays consistent with the animation-event convention. One edge case: SendMessage with the default options logs an error when no receiver matches the name. A typo in the prefab therefore shows up in the log rather than failing silently. If the named method never runs, whatever PostClose normally does at the end of closing probably does not happen either. Prefabs that relied on PostClose keep working unchanged. A test should check that the default still reaches PostClose and that an overridden name reaches its method.